When a form gets the workspace skin, some dark text colours that are only moderately tinted, such as muted browns, dull reds or slate tones, keep their original colour. On the skinned background they are hard to read. They should be recoloured to Ink like plain dark text. Strongly coloured accents, such as teal headings and the navy banner, must keep their colour.

Right now `Paint` walks the control tree. It replaces bright backgrounds with `Skin.Panel` or `Skin.Bg`, and it sets a control's ForeColor to `Skin.Ink` when that colour is darker than 0.5 brightness and has a saturation of at most 0.5. Anything darker but more saturated counts as an accent and is left alone. The problem is that `Color.GetSaturation` is HSL saturation. Dark colours with only a modest tint can score above 0.5, so muted dark text slips through the accent filter. That text stays dark on what is probably a dark skin background. True accents like teal or navy are built from pure channels and sit at or near full saturation. That leaves plenty of room to raise the cut-off.

I'll change the test to saturation strictly below 0.75 and keep the brightness rule as it is. That sweeps the muted band into Ink and still spares strongly saturated colours. A colour at exactly 0.75 is kept as an accent. One at exactly 0.5 was recoloured before and still is. The grid-specific styling and flat button borders stay the same. A test should check that dark text with saturation between 0.5 and 0.75 becomes `Skin.Ink`, that black still does, and that dark teal and navy foregrounds are unchanged.